On the login screen the first server is new and shows its state icon, but nothing checks what happens to that icon when the player switches servers. Choosing a normal server should hide the "new" icon so the server list never mislabels a server, and a regression test should guard this.

The login test class drives a Play session through Tap and Expect, and reads nodes with helpers such as Shows and Text. Earlier tests cover downloading and reaching StateLogin. None of them checks that the state icon follows the selected server. Login opens on the first server, which is new, so img_xin should be on the stage. Opening the list through cav_qubeijing and tapping cav_fuwuqi2 should set lbl_server to 本地二服. The bug to guard against is the icon lingering from the previous selection, or being tied to the wrong server's state.

I'm adding a single fact test in the same style. It first asserts that img_xin exists, so the final check means something. It then waits for the server list and the label change, using the same 30 timeouts the test uses for both waits. Finally it asserts that FindNode returns null. That pins down both directions: the icon shows for a new server and disappears once a normal one is picked. I'm making no production changes here. If the test fails, the server list's icon refresh probably needs a look.